The French comments in the Device class are missing their accented letters, so words like "empêche", "création", "extérieur", "méthodes" and "Propriétés" read as broken fragments, and "à" has vanished altogether. These comments and region names should read as proper French again, so that maintainers can understand them and editors show them correctly.

In the Device singleton class, every comment or region label that had a non-ASCII character has lost it. "à" has disappeared from "usines à singletons" and from "met une instance de la classe à disposition". The region names read "mthodes" and "Vraies Proprits". The private constructor's comment reads "empche la cration ... l'extrieur". The cause is probably that the file was saved or converted with the wrong encoding at some point, which dropped the bytes. The code compiles either way, because only comments and #region text are affected, but the text is hard to read.

I restore the accents in place and keep the wording otherwise unchanged. I also re-save the file in a Unicode encoding so that it stays intact. The companion file with the PI12 error enum and the DllImport comments has the same damage and gets the same treatment. Its dropped apostrophes ("l'adresse", "d'impulsions") need fixing too. There is no behaviour to test. A check that the file round-trips as UTF-8 and still builds is enough.